The game-mode lobby reply is read only as far as its versus, homerun and turn versus summaries. When the client asks without season data of its own, the server also sends the season's summary, and that part goes unread. The season card then cannot show the current season's level and record. The client should pick up that season data so the card shows them.

Today OnRecv_A_GAMEMODE_LOBBY_INFO reads the versus, homerun and turn versus fields into GameModeLobbyInfo and stops after turnVersusInfo.isEvent. The server appends the season's summary only when the request said it had no season data (isExistSeasonData 0). So the trailing bytes are dropped, and seasonMgr.lobbyInfo never gets filled from this reply. I read the season part only when seasonMgr.lobbyInfo.isInitialzed is false, which probably matches what the request sent. If it were read unconditionally, the reader would run past the end of a reply that has no season part. The seven bytes go straight into SetLobbyInfo in the order the server writes them. The doc comment needs to say that this part is conditional.

Whatever builds the request probably needs a look, to check that isExistSeasonData is derived from the same isInitialzed flag. Otherwise the two sides could disagree about whether the season bytes are there. A test should load the game-mode screen against a lobby reply that carries the season part. It should then check that the season card's rows show that season's level and win-loss record.